The adapter configuration table comes out wrong in three cases. When only port 3 is in Slave mode, its zone filter is looked up with port 2's device address, which is 0 in that case, so port 3's zones are missed. A device at address 61 is written one byte past the slots meant for addresses 31 to 60. The RTU/TCP transport setting for port 3 lands in port 2's row, and port 3's own byte stays 0. I want each port's zones, device types and transport selector to land in the right place for whatever mix of modes is used.

In the zone-filter loop over modes, the device address is picked by position. Index 0 always gets addressUartP2 and any other index gets addressUartP3, and the code comments admit this. modes holds port names, so if only "Порт3" is in Slave mode it sits at index 0. The select against modbus_filter_zone then uses addressUartP2, which is 0 in that setup, and returns nothing or the wrong zones. The log line built in strZone has the same flaw. I'll pick the address by comparing modes[tindexItem] with "Порт2" in both places. I'll keep the loop by index because the row set in the table is still chosen by position in modes, and only the address lookup has to follow the port name. I'll update the comment to say so.

In the device-type block, address a maps to slot a + 1 − 30 of table[1][4]. So 31 maps to 2, which matches the clearing loop that writes i + 2, and 60 maps to 31. With the upper bound at <= 61, address 61 writes to slot 32. That is probably outside the range this row is meant to hold for addresses 31 to 60, and it may overrun it. I'll tighten the bound to <= 60. I should check how wide the row is and what the clearing loop's limit is, to confirm slot 31 is the last valid one.

In the port 3 block, both branches write row 3's bytes 5 to 7 but put the transport byte into table[1][2][8], which is port 2's row. That can overwrite port 2's own setting, and port 3's byte 8 is never set. Both branches will write table[1][3][8]. I should check that nothing else relies on row 2 byte 8 being written from here.

Tests should cover these cases:
- only port 3 in Slave mode, where zones are found with addressUartP3;
- both ports in Slave mode;
- a device at address 60, which gets slot 31;
- a device at 61, which is skipped;
- rtu_tcp set for port 3, which lands in row 3 byte 8 and leaves row 2 untouched.